The admin page for creating an MSSQL database is hard to read. The value that CreateDateBase hands back by reference is the failure text shown to the user, yet the code names it `filepath`. The sa-password check also calls ToString on something that is probably already a string. I want the page's intent clear from its names, with no change in behaviour, to match the other admin pages.

Page_Load disables Button1 and shows a warning when vmService.TestMsSQL() succeeds and the sa password is empty. It calls ToString() on GetSaPassword() before reading Length. That method probably returns a string, so the call only adds noise. A null result would throw either way. I still need to check its return type, because dropping ToString() would not compile if it were not a string. In the submit handler, the ref argument to CreateDateBase holds the reason for failure. It is URL-encoded into the showError.aspx redirect, so I rename it to `message`. I use the same name that the MySQL page and the site-update page now use for their ref results.

Nothing in the logic moves. The short-circuit still calls GetSaPassword only after MSSQL answers. The success redirect stays the same, and the failure redirect still uses goback=2. I rename and simplify here and leave the other behaviour alone. A test should pin down that the button is disabled when the sa password is empty. It should also check that a failed create redirects with the encoded message text appended after 创建数据库失败.